Nearly every test class in the bravoDor test project keeps its own private helper that turns a flat list of alternating field names and values into the form dictionary passed to a postback. In this report test class it is called F, elsewhere Form or Fields, and sibling classes also copy small helpers for reading an input's value or joining field arrays. Each copy does the same thing under a different name. I want one shared version that every test class uses, so a new test can post a form without redefining it and a fix only has to happen once.

Today this report test class builds its postback forms with a private static F that takes a params string array and walks it two at a time, putting each even-indexed entry as a key and the next entry as its value in a new Dictionary. Every report test passes F(...) to Report, and two tests pass it straight to site.PostBack. The pre-audit, masters and main-account test classes, and at least one more, each have the same loop under the names F, Form or Fields. Some also carry their own ValueOf, Join or a Post wrapper around PostBack.

These copies do not really differ. They drift apart only in small ways: one ValueOf accepts an optional naming-container prefix before the id and another does not, and one Join uses a List while another copies arrays. Because every class already leans on Site for As, Get, PostBack, TextOf and the Assert helpers, Site is the natural home for a single form builder. I'll put it there as a public static method and bring it in with a using static directive for bravoDor.Tests.Site. Then call sites read as Fields(...) with no prefix, as they did with the local helpers. I'm choosing Fields over F or Form because it already exists in the main-account tests, and it says what the arguments are better than a single letter does.

I also considered a shared base class for the test classes, or an extension method on Site. A base class would force every test class to inherit from something it doesn't otherwise need. An extension method doesn't fit either, because building a dictionary doesn't involve a Site instance. A static member plus using static keeps each class as it is and changes only the name at the call sites.

In this file the work is mechanical. I drop F, add the using static line, and rename every F( to Fields(, including the two direct PostBack calls in the CPS and bill-status validation tests. The shared Fields has to keep the same semantics: pairs are read in order, and a repeated key is overwritten by the later value. An odd-length argument list will still fail when it reads past the end of the array, just as now, and I won't make that lenient. The explicit Site. prefixes on As and AssertPageRendered can stay; they still resolve.

The other classes need the same treatment, along with whatever other duplicates move into Site. MastersTests still calls Post after its local copy goes away, so Site probably needs a matching Post. ValueOf and Join need one agreed behavior. For ValueOf, the prefix-tolerant pattern is probably the right default, but I should check that it doesn't match a different input on the masters pages. One thing needs a look: using static brings every static member of Site into scope. Any test class that declares its own static method with the same name as a Site member, such as a local Report or Change, could now shadow it or be ambiguous. I should confirm that each file compiles and binds to the method it means to use.

Nothing here changes application behavior, so the guard is the existing suite. Every report test should still post the same fields and see the same parameters in the report frame. The CPS and bill-status validation tests should still show their error text. A small direct check that Fields builds the expected dictionary from alternating pairs, with a repeated key taking the last value, would pin down the shared contract now that many classes depend on it.